The lift and the slamming piece in the test game scene move too slowly. A car entering the lift's trigger should see the lift reach its raised position, 5 units up, within about half a second, and the slammer should sweep between its bounds just as briskly. That keeps scenarios short and their timing checks predictable.

Right now the lift's MoveTerrain has a MovingSpeed of 0.1f toward a TargetPositionOffset of (0, 5). The slam piece has a Speed of 0.1f between MinX 88 and MaxX 92. How these speeds are applied, per frame or per physics step, lives in the components and still needs a look. At 0.1 the lift probably takes around a second to travel 5 units. The piece tests I'm writing expect it to be still rising after 0.2 seconds and to sit exactly at (50, 5), with its CarFix child deactivated, by 0.5 seconds. I'll raise both speeds to 0.25f. That is fast enough to arrive inside that window but not so fast that the 0.2-second check sees it already there.

I'd rather tune the scene values than lengthen the waits in the tests or change how MoveTerrain or the slam component step. Those components are shared gameplay code. I bump the slam speed to match, so the two moving pieces behave alike in the fixture, though its timing should still get its own check. The lift test should pin down both sides: the lift is below y 5 at 0.2 seconds, and at the exact target at 0.5 seconds. It should also confirm that the car's suspension is back to normal once the lift ends its CarFix.